The way a test run picks its throwaway temp folder (an "ets-" name with a fresh GUID under the system temp path) is written out by hand in several places. Some are in the example-run helper, and one is in a loading test that also builds its own UserData folder. I want a single definition, so every test run gets its root folder the same way and stays easy to change.

Right now ExampleRun builds its root from Path.GetTempPath plus "ets-" plus Guid.NewGuid().ToString("N") in two places. One is the public constructor's chain into the private constructor, and the other is the static Without factory, which then creates a bin folder under that root and copies every file except the named assembly. LoadingTests.Quit_detaches_the_hooks_and_the_patch repeats the same expression, makes a UserData directory itself, and later reads MelonLoader/Latest.log from that root. I'll add a private static NewRoot helper and call it from both the constructor chain and Without. A field or shared constant won't work, because each run needs its own GUID.

For the test, I'll switch it to new ExampleRun() and use run.UserData and run.Root instead of rolling its own folder. That means ExampleRun probably has to expose UserData and create that directory somewhere, which I still need to confirm, since the test writes MelonPreferences.cfg into it right away. The test should still find "State -> HUMAN" in the log under run.Root, and Without should still leave out the given assembly.